The formula-evaluation support code is full of casts that do nothing: workbook references cast to object just to compare them, a null cast to the named-range type, and a double remainder cast back to double. Other files in the project have the same kind of noise. It makes simple checks hard to read and hides what the code really compares. The casts should go and the code should read naturally, with exactly the same behaviour. That means the same ErrRef results, the same named-range fallback and the same MOD-style result.

Right now the range-building paths compare `first.Workbook` and `last.Workbook` as `(object)` casts and return `TFlxFormulaErrorValue.ErrRef` when they differ. The three single-sheet paths also check `first.Sheet != last.Sheet`. The context switch compares `context.Workbook` with `workbook` the same way before it clones the `EvalContext`. The named-range lookup tests `namedRange == (TXlsNamedRange)null` before falling back to `GetNamedRange(rangeName, -1, 0)` when there is no sheet. The `Calc(double[] values)` override casts `values[1] % values[0]` to double, but that expression is already a double.

The one cast that could matter is the cast to object. It forces a reference comparison. If the workbook type declared its own `==`/`!=`, removing the cast would turn this into a value comparison. So I need to check that the workbook type has no such overload before I drop the cast. If it does, the cast has to stay, or become `object.ReferenceEquals` as another file already does for `criteriaStart.File`. The same check applies to `TXlsNamedRange` and a null comparison, though a plain `== null` is what callers expect. Dropping the double cast changes nothing. Neither operand is converted, so NaN and negative remainders behave as before.

Similar cleanups go along with this in other files: enum-to-int casts in border checks, redundant interface casts on arguments, and null casts on constructor arguments. Each one needs the same care. For example, a null literal passed to an overloaded constructor must still pick the same overload.

Existing formula tests should pin this down:
- A range that spans two workbooks still gives ErrRef.
- A range that spans two sheets still gives ErrRef in those three paths.
- A missing local name still falls back to the global lookup.
- The remainder function still returns the same values for negative and fractional inputs.